The outpatient fee-settlement fragment under the ShouFei folder no longer builds. Every place that reads the logged-in session through `His.his` (hospital code, user id, user name, and the stored outpatient invoice code) fails to compile. This blocks the whole MenZhen project, so cashiers cannot get a build with working settlement. The fix should make these references compile again and keep runtime behaviour the same. The same hospital code and operator details must still reach the pay-type lookup, the diagnosis query and the settlement request, and the invoice code must still be stored after a successful settlement.

This fragment reads the session object through the short form `His.his` in several places. It passes `HospitalCode` to `BasePayTypeApi.List` and to the diagnosis-list request. It checks `HospitalCode.StartsWith(SysConstant.HOSPITAL_CODE_renmetor)` before the cash-confirmation prompt. It fills `settStaff` and `userName` from `UserId` and `UserName`, and sends both again, along with the hospital code, in the settlement request. After a successful response it writes `MZInvoiceCode = FPHM`. All of these depend on `His` meaning the class in `RenneZa.His.Common`, which the file imports with a using directive.

The problem is C# name lookup. The file's code sits inside `namespace RenneZa.His.MenZhen.Fragments.ShouFei`. When the compiler resolves the simple name `His`, it walks the enclosing namespaces outward before it looks at using directives at the top of the compilation unit. At the `RenneZa` level it finds a member called `His`, which is the namespace `RenneZa.His`, and it stops there. So `His.his` is read as a namespace-qualified name, and the member `his` does not exist under that namespace. The using directive for `RenneZa.His.Common` never gets a chance to supply the class. The same failure shows up in the neighbouring fragments in this folder and in `Fragments`, so it is a pattern across the project, not a typo in one file.

I could add a using alias for the class, or prefix with `global::`. An alias would mean inventing a new name that readers must learn, and it would differ from how the sibling fragments are being fixed. Those fragments spell out `RenneZa.His.Common.His.his` in full. I will use the same fully qualified form here. It is verbose, but it is unambiguous. It also survives any later change to the using list, which the other files are trimming at the same time. Renaming the class would also work, but it would ripple through far more code than a build fix deserves.

The rewrite must not change what happens at runtime. Each replacement has to point at the same static member it meant before: `HospitalCode` in the pay-type lookup, the diagnosis `.Arg`, the prefix check and the settlement `.Add`. `UserId` goes in both `settStaff` and `SETTSTAFF_FIELD`, and `UserName` in both `userName` and `KAIDAN_NAME_FIELD`. The assignment to `MZInvoiceCode` stays inside the success branch, so a failed response still leaves the stored invoice code alone. The order of the hospital-code prompt and the re-entry guard stays exactly as the comment describes. I am only changing how names are written, not what the conditions say.

I should check the rest of this file for any remaining bare `His.` references, including `His.IsOutline` or casts like `(His)`. I should also check the other ShouFei and Fragments files, because one missed occurrence keeps the project from building. A related fragment also needs `(short)` casts on `SysConstant.MZ` for `CommUtil` calls. Whether this file has similar signature mismatches still needs a look when I compile.

A clean build of the MenZhen project is the first check. After that, a settlement test should show that the request carries the logged-in hospital code, user id and user name unchanged. It should also show that the cash prompt still appears only for hospital codes with the configured prefix when the received amount is above zero, and that `MZInvoiceCode` equals `FPHM` only after a successful response.